Two problems in the NorlaNix client. When the update server sends back a reply shorter than eleven characters, the update check crashes instead of simply finding no update. Separately, a form can be submitted with the airline or general field left empty as long as the other one is filled in. All three fields (airline, general, ship) should be required.

The update check posts to the fsxupdate endpoint. It then takes `result.Substring(0, 11)` so it can compare the start of the reply to " updateTrue". If the server returns an empty string, an error fragment, or anything under eleven characters, Substring throws ArgumentOutOfRangeException and the check fails. I'll take the first eleven characters only when the length is at least 11, and otherwise use the whole string. A short reply then just fails the equality test and is treated as "no update", which is the natural outcome. I'm not wrapping this in a try/catch, because that would also hide real failures from GetPost. A test should feed in an empty reply, a ten-character reply, and an exact " updateTrue".

The validation today is `(txtAirline.Text == "" && txtGeneral.Text == "") || txtShip.Text == ""`, so it only rejects input when both airline and general are empty or when ship is empty. Each field should be required on its own, so the condition becomes a plain OR across all three fields. With that, any single blank field sets fout to foutNothing. Tests should cover each field being blank by itself.